Two problems in the boss mode and the collection book need fixing. First, tapping a boss mode that costs more jewels than the player has correctly shows the popup instead of a fight, but it still adds one to the boss-mode challenge count. The count should go up only when a fight really starts. Second, when a save has a later skin equipped, the player should appear in that skin as soon as the game starts. The tests for both should pin this down, so that the challenge count and the player's starting look match what the save and the player's actions say.

The boss mode test taps mode 2 with only 10 jewels. It checks that the popup shows, the page stays shut, the jewels stay at 10 and bBossMode stays false. It then runs mode 1: a kill, the timer running out, a retry and giving up. At the end it expects nBossModechallengeCount to be 2. That number only holds because the refused mode 2 attempt is counted along with the real run. Probably the count is taken before the jewel check turns the player away. I want the count taken only once a fight truly begins. So the test should check that the count is still 0 right after the refused tap, next to the jewel check. The final expectation then drops to 1. I still need to look at where the count is raised and move it after the lock and jewel checks. I also need to confirm that a retry of the same boss adds nothing.

For skins, PlayerManager looks up the first frame through languageSheet.dataArray at nCurrentCharacterSkinIndex and passes its Eng entry to GetChatacterSprite. That is the wrong sheet. A language row's English text has no link to a skin's sprite name. For a higher skin index, the first frame is wrong or the lookup fails. The comment says the first frame is looked up by the language sheet's Eng entry at the current skin index. The fix is to take characterSkinSheet.dataArray at the same index and use its Skinname. I prefer this to keeping a separate mapping, because Player already names skins that way and the two stay in step.

The existing collection test only works with skins in a session that has already booted. I add a second boot at the end of the test. It first ends the running session, then boots with a save holding "nCurrentCharacterSkinIndex":60. It then checks that PlayerManager.Instance.bInit is true, so a failed lookup cannot pass quietly. It also checks that the SpriteRenderer's sprite on currentObj is named "skin60_0".

Index 60 is chosen to be far from the low indices, where a wrong sheet might still happen to give a usable name. The comment above the test gains a sentence about the save, and the boss test's comment notes that the refused attempt counts no challenge.